In the update installer, two local variable names mislead. The file stream that is opened only to keep the package locked against writes until msiexec finishes is called "whole". The Vault instance that supplies the expected update version in Apply is called "source". Rename both so each name says what the object is for. Behaviour stays the same.

The install path opens the package as a FileStream with FileAccess.Read and FileShare.Read inside a using declaration. Nothing reads from that stream. It exists so the handle stays open until msiexec finishes, which stops other processes from opening the file for writing between UpdatePackage.Verify and the install. The comment above it already says this, but the name "whole" suggests the stream reads the whole file, which is wrong. A name like heldPackage states its real job: it holds the package. In Apply, "source" is a Vault whose only use is Load().UpdateVersion to get the target version. "source" reads like the source of the package. "vault" matches the type and the role.

This is a rename only. The using declaration and its scope stay the same, so the handle is still released at the same point. Both names are locals, so nothing outside these methods is affected. I only need to update each declaration and the single use of source. No new test is needed, because behaviour does not change. The existing tests should still pass, and the project should compile.